When I drag a row in the actions list toward the top or bottom edge, the list does not scroll, so I cannot drag an action to a position that is currently off screen in a long list. The list should scroll one row at a time in the drag direction while I hold the row at an edge. It should stop at the first and last rows, and dropping should still move the action and mark the list as changed.

The form already has a `tmrDragScroll_Tick` handler and a `dragScrollDirection` field, but the tick body is empty, so nothing scrolls during a drag. Presumably the drag-over code sets the direction and runs the timer near the edges; I'll check that wiring. The fix belongs in the tick. It reads the current `listActions.TopItem` and moves it one index up when the direction is 0 or down when it is 1. It sets `TopItem` only when the new index is within 0 and `Items.Count - 1`, so at the first row an upward tick does nothing. If `TopItem` is null, which probably happens when the list is empty, it returns early. Setting `TopItem` is simpler than sending scroll messages and fits the one-row-per-tick behaviour.

The test should cover a list long enough to scroll. I'll load 60 startup commands. An upward tick while already at the top must leave index 0. Two downward ticks should reach 2, and one upward tick should return to 1. I'll pump messages with `Application.DoEvents` before asserting, since the list view may not update `TopItem` straight away. The same test should check that dropping the selected row 2 onto the middle of row 4 produces c1, c3, c4, c2, c5 and sets `actionsChanged`. The drop is driven with null data and screen coordinates, so I need to confirm that `listActions_DragDrop` works from the selection and the hit point.